Several employee operations give wrong results. Keyword search mixes its alternatives with the other filters, so inactive employees or employees outside the working companies can appear when a keyword is given. The paged employee list reports the size of the whole view as its total, not the number of matches, which breaks paging. A new employee's sex is not saved on insert. Setting or clearing an employee's face image always returns false, even when it worked. All of these should behave as their callers expect, and the doc comments should describe the corrected behaviour.

The keyword filters build a WHERE string where "&" and "|" appear to stand for AND and OR. They are probably turned into real operators later, and the string is trimmed before use. In the first search method the keyword part is added as three bare "like @Keyword" alternatives joined by "|", with a trailing "|". That means the organization filter added next is joined by OR, and the keyword alternatives are not grouped. Because AND binds tighter than OR, "Inactive=0 and LeaveReminderDay >= 0" only guards the first alternative. Any row matching on EmployeeName or UnsignName gets through no matter its status. In the second method the seven-column keyword clause has the same missing grouping, which defeats both the Inactive and OrganizationID IN filters. It also has no trailing connector, unlike the base condition that ends in "&".

I plan to wrap each set of keyword alternatives in parentheses and end it with "&", the same as the base condition. That way the keyword acts as one term ANDed with everything else, and whatever comes next joins with AND. I'm assuming the trailing "&" is removed or handled the same way the base condition's "&" already is when nothing follows. That cleanup step still needs a look so I can be sure the string never ends with a dangling connector.

GetTuplePage loads the whole view with no filter and returns list.Count as the total, and its doc comment openly says the count ignores the keyword. The paged data comes from GetPage, so paging controls get a total that does not match the filtered results. When a keyword is present I'll load the view with a WHERE on ShortCode, EmployeeName and UnsignName using a "%keyword%" parameter. This matches the columns of the first search condition. I'll keep the unfiltered load for an empty keyword. I still need to check which condition GetPage actually uses. If it also applies Inactive, LeaveReminderDay or organization filters, the count should include them too. Loading the rows only to count them is wasteful, but it follows the existing pattern. I'll update the summary so it says the count is the number of keyword matches.

In the insert path, the new entity copies DanToc, HonNhan and TrinhDo from the input but never copies Sex, so the stored value is whatever the default is. Copying input.Sex alongside the others fixes that. I should also check whether the update path handles Sex. That code is elsewhere, so I can't assume anything about it.

UpdateFaceImage and UnUpdateFaceImage each keep a result flag, rs, which is never set to true. Both summaries admit the methods always return false. I'll set rs to true right after SubmitChanges, inside the branch where the employee is found. A missing employee or an exception still returns false. Both summaries need rewriting to match.

For tests, I'd search with a keyword against data containing an inactive employee whose name matches and an employee from another organization. Neither should appear, in both search methods. With a keyword and no organization filter, the generated SQL must still be valid. GetTuplePage should return a total equal to the number of matching rows, and the full count when the keyword is empty. An inserted employee should read back with the given Sex. UpdateFaceImage and UnUpdateFaceImage should return true for an existing employee and false for an unknown id.